In the data-access class for T_Bas_EtcData, counting existing rows for a given year, enterprise and type (GetExistedDataCount) and deleting rows for that same combination (DeleteDataByEnYeEtype) each carry their own copy of the same filter text and the same three parameters. If one copy is edited, for example to change a column or a parameter type, the other can silently drift, and the count used to check for duplicates would no longer match what the delete removes. The filter should be defined once and shared by both methods, with no change to the public methods or their results.

Right now GetExistedDataCount builds "select count(1) from T_Bas_EtcData where Ye=@Ye and EnName=@EnName and EType=@EType", and DeleteDataByEnYeEtype builds the matching delete statement. Each then creates its own SQLiteParameter array: @Ye as Int32 size 4, @EnName and @EType as String, with values filled by index. The two copies are the same today, but that only holds as long as whoever edits one also edits the other. Callers probably count first and then delete or insert, so the two queries have to pick out exactly the same rows.

I plan to move the where clause into a private const string that starts with a leading space. The parameter array will come from a private static helper that returns a new array on every call. Each method then adds its own verb and table name in front of the shared clause. I want a fresh array each time rather than a shared static array. SQLiteParameter objects hold mutable values and may be tied to a command once used, so sharing one array across calls, or across threads, would be fragile. I'm not folding the two methods into one generic runner either, because one returns a scalar through GetSingle and the other returns a row count through ExecuteSql. Sharing only the filter and its parameters keeps the change small.

The leading space in the constant matters, since the callers concatenate it straight after the table name. Public signatures, return types and parameter names stay as they are, so no callers need to change. A test should insert rows for one (Ye, EnName, EType) combination plus a row that differs in only one field. It should then check that the count equals the matching rows, that delete returns true and removes only those rows, and that a second delete returns false with the count at zero.